The "Обновление ПО" (firmware update) task writes the sbin file to the device with its own copy of the write logic: file check, Xmodem connection, reading the file, a background thread and reporting the result. The manual write window does the same thing separately. The two should share one write path, so that a fix or change to firmware writing applies to both and the two cannot drift apart.

Today RunFirmware checks that task.TaskParam1 exists, gets a connection through model.GetDeviceConnectXmodem, reads the bytes and starts a background thread. That thread calls XmodemWrite at address 0 and then ends the task through the dispatcher. The write button in the sbin window does almost exactly the same, with its own address. I am moving that sequence into one static helper on WindowWriteSbin. It returns an error string when the write cannot start, meaning there is no file or no connection. Otherwise it starts the thread and hands the result and the message to a callback on the interface thread. A shared helper fits better than leaving the two copies, because the window needs the same checks but must report failures through a message box, not End.

In RunFirmware, the Progress is still created on the interface thread, and _stopCurrent is still cleared before the write starts. A non-null return goes to End with false. When the write finishes the callback calls End with ok and the message. The System.IO and System.Threading usings are no longer needed here. A test should cover three cases: a missing file ends the task with the "enterPathSelectSbinFile" text, a missing connection ends it with GetDeviceConnectNullReason, and a failed write reports LastError.Message. It should also confirm that address 0 is still used.